The test that opens the "Select Range" dialog from the list's context menu uses its own polling timer to find the dialog, read its values and close it. This is slow and depends on timing. If the menu click throws, the timer keeps running. The test also never checks that exactly one dialog of the expected type opened. I want this check to follow the same dialog-handling approach as the rest of the suite, so it is deterministic and easier to read.

Right now the test starts a `Timer` with a 200 ms interval. On each tick it looks in `Application.OpenForms` for a `SelectRange`, copies the two `NumericUpDown` values and the `ComboBox` index into locals, and closes the dialog. After `PerformClick` on the "&Select Range" item returns, it stops the timer. Because `Stop` is not in a `finally`, a throw leaves the timer alive. `SingleOrDefault` also hides the case where no dialog or an unexpected form appears; we only learn about it later through a null comparison. The whole thing depends on a tick arriving while the modal loop runs.

I'll replace it with `FormHelper.RunClosingNewForms`, wrapping the `PerformClick`. I still need to confirm that it closes each form opened during the action and returns those forms. With `Assert.Single` and `Assert.IsType<SelectRange>`, the test then checks that exactly one dialog of the right type appeared. I'll read the values from the returned dialog after it has closed. A modal form that is closed is normally hidden rather than disposed, so its controls should keep their values. I need to check that the helper doesn't dispose the forms before returning them. The assertions stay the same: range 0 to 3 and `CharacterCase.Upper` as the selected index.